When a peak's profile keeps rising until the last point of its run, so that it is still above half height at the array end, the centroider reports a non-positive resolution. Such edge peaks should get a sensible positive resolution so that downstream code can trust the value.

In the width calculation, after the left half-height crossing is found, the code advances `i` past the apex, resets `rightOfWidth` to 0 and then scans forward while `i <= group.EndIndex`, looking for an intensity at or below `halfIntensity`. If the apex is the last point of the run, `i` is already past `group.EndIndex`. The loop never runs and `rightOfWidth` stays 0. The width then comes from a zero right edge, so the resolution comes out non-positive.

My fix handles the case where `foundLeft` is true and `i > group.EndIndex`. I extend one spacing past the end, using the final m/z difference, and assume the intensity drops to 0 there. I then interpolate the half-height crossing with `MathUtility.LinearInterpolationToFindX`. This mirrors how the right edge is found in the normal case, rather than special-casing the resolution afterwards. It needs at least two points in the group, which probably holds, because single-point input is handled separately and already returns resolution 0.

The test should feed a strictly rising four-point spectrum and assert that the resolution is positive.